The Print partial-class sources stop compiling because RennoLio.Dogovor is now probably a class rather than a namespace, so importing it as a namespace is rejected. The print pages need to build against it again, and the stale imports should go.

This file, like the other Print partials, imports RennoLio.Dogovor with a plain namespace using. The code relies on types such as DogovorInfo, which probably now live nested inside the Dogovor class. A plain using cannot name a type, so the build fails. I could fully qualify every use or add aliases, but that touches many method bodies. Writing `using static RennoLio.Dogovor` brings the nested types into scope and leaves the bodies alone. The same swap is needed in every Print file that has the old import, including the single-line header variant.

While I am here I am dropping imports that look unused in this file: ContentServer, Framework, Framework.ExecuteResult, Addings and Common.Uids. The compiler will confirm whether any of them were still needed. One risk is that static members or nested type names of Dogovor clash with names from DRADELIN.Base.Dogovors or DRADELIN.Base.Common, which I still need to check. The test is a clean build of the site, with the print documents producing the same output as before.